On the simulation configuration page, a cold-storage tile in the cooling section always reads "0 Lader". That is wrong even when a sorption chiller has that cold store as its "PufferKaelte" sink. The cold-storage tile should count its chargers the same way a heat-storage tile does, so the balance shown for cooling matches the real configuration.

In `Kaeltebereich`, the cold stores from `stand.Kaeltespeicher` are turned into tiles with a method-group call, `Select(Speicherkachel)`. That overload only gets the store entry. It has no project id, so it probably cannot look up which plants charge the store, and the charger count always comes out as zero. The heat stores presumably go through a `Speicherkachel` overload that takes `idProjekt` and resolves the chargers. I want cold stores to use that same path, through a lambda that passes `idProjekt` and the store. I prefer this to writing separate charger logic for cold. It keeps one definition of "Lader", and plants that name the store as sink "PufferKaelte" get counted the way heat sinks do. I'll also extend the summary comment to say this.

It still needs checking that the project-aware overload really treats a "PufferKaelte" sink as charging the store, and does not only look at heat-sink targets. The test should set up a sorption chiller with ranked sinks "Raumkuehlung" and "PufferKaelte" pointing at a cold buffer, switch on cooling, render the config page, and assert that the cold-storage tile's balance text equals `BilanzText` formatted with 1 charger and 0 for the second value.